The search forms don't agree on how to name a filter's data type. The quote search labels the same three kinds of value (numbers, dates and text) with different members of clsQueryFilter.FilterDataType than the claim, load and load-order searches do. That makes the forms hard to read side by side. It also leaves room for one form to tag a date filter in a way another form's list display won't treat as a date. I want every search form, starting with the quote search, to use one shared set of names for number, date and text filters. What each filter means should not change.

Today the quote search builds each filter from its control. A ctlTFDecimal with text, or a ComboBox holding a ComboItem, is tagged Int. A ctlTFDate holding a valid date is tagged IntDate and sends its IntValue, not a DateTime. A TextBox, or a combo item that is a plain string, is tagged String. The fixed FollowUpDate filter, "<" against "20991231", is also tagged IntDate. When the filter list is drawn, only filters whose ColumnDataType equals IntDate are decoded from integer to displayed dates. The other forms do the same with other names: DateTime and Varchar in one, WaspDate, StandardNumber and Text in another, DTdate, DTdecimal and DTstring in a third.

The cause is that FilterDataType has probably collected several aliases for the same three ideas, one set per form. Whether those aliases share underlying values is something I still need to check in clsQueryFilter. If they don't, a date-type check in one form could miss a filter tagged by another. I'd rather collapse to one canonical name per kind and move every caller to it than keep the aliases and add cross-checks. Collapsing means the date check in each form's filter list compares against exactly one member.

Edge cases to keep. Decimal controls still map to the number type, even though the value is decimal. Dates stay in integer form, so the list display still relies on the integer-to-date conversion. The FollowUpDate default still passes a string integer date under the date type. The empty-date handling in the list, where values that convert to Nothing are skipped and commas go only between shown dates, must stay as it is. If FilterDataType values are saved anywhere, such as stored filters, their numeric values must not shift. That needs a look before I settle the enum.

Beyond this form, the claim, load and load-order searches move to the same names, and the enum itself changes, along with any other callers of the old members. Tests should pin four things. Each control kind yields the expected type and value. A date filter appears as formatted short dates in the list. The follow-up date filter carries the date type. A filter built in one form reads as a date when another form checks it.